Pushing a department's check object down to its child departments skips any child that only has a soft-deleted check-object record: the save succeeds, but that child ends up with no live assignment. The lookups that list departments by check object also count deleted records, so departments whose assignment was removed still appear. Deleted check-object records should be ignored everywhere in this controller, so that each child gets a live record and only live assignments drive department listings.

In the save path, when the check object is passed down, I take the child department IDs and drop the saved entity's own department. I then load the existing T_BS_DEPARTMENT_AREAOBJECT rows for the rest and drop every department that already has one. Only the departments left over get a new record. That query does not look at IS_DELETED, so a department with only a soft-deleted row is treated as covered and never gets a live one. The two branches that filter by CHECKOBJECT have the same gap: they build listDepID from every matching row, deleted ones included, so removed assignments still decide which departments come back.

The fix is to add !e.IS_DELETED to all three GetEntities predicates. Filtering in the predicate keeps the check in the database query. It also stays consistent with the Contains and CHECKOBJECT conditions already there, so I don't need to filter the materialized list afterwards. A department that has both a deleted row and a live row still counts as covered, because the live row still matches. Other places that query this table or its navigation collections may have the same problem and probably need a look. A related category lookup elsewhere is getting the same kind of deleted-row filter.

The test should insert a soft-deleted 煤矿 row for one child department before a cascading FullUpdate from the root. It should then assert that the three departments in the subtree end up with three non-deleted records in total, and that the unrelated department gets nothing. The existing paged-listing assertion for the same prefix should keep returning only the three expected names.